In the email schedule list page, when the chosen month has 30 days, the from date and to date are only set if the selected day is 31. For any other day the value is never filled in. Schedules for those months should keep the selected day as entered.

In the branch for 30-day months, the code handles DateFrom only when it equals 31. In that case it clamps the day to 30, builds a date with Convert.ToDateTime using the invariant culture, and stores dt.ToString() in FromDateAdded. DateTo works the same way for ToDateAdded. There is no fallback, so a normal day such as the 15th leaves FromDateAdded or ToDateAdded without a value in this branch. The simplest fix is an else for each check that builds the date from Month, the actual DateFrom or DateTo, and Year in the same month/day/year invariant format.

I'm keeping the existing structure rather than reworking the month logic. The February branch tests Month == 2 && Month % 4 == 0, which can never be true, and probably needs a separate look. A test should check that the 30th and an ordinary mid-month day in a 30-day month give that exact date, and that 31 still clamps to 30.